The display-mode page timer code passes a bare -1 as the timer period when it creates or reschedules its one-shot timer. Readers have to remember what -1 means. The call sites should state the "never repeat" intent plainly, in the same way across the codebase.

In the display-mode controller, the timer that advances pages is set up in three places. One is the resume path, which schedules the time left, (currentPageDelay - timerElapsed) * 1000. The others are the start path, which either creates a new Timer or calls Change on the existing one with 1000 * currentPageDelay. Every one of these passes -1 as the period, which makes TimerEnded fire exactly once. The value is correct, but nothing in the code says it means "no periodic signalling." In another file, a stop() method needed a comment to explain that -1 is Timeout.Infinite.

The fix is to use Timeout.Infinite by name. It equals -1, so behaviour does not change. The due-time arguments, the timerStarted and timerElapsed bookkeeping, and the paused handling all stay the same. I am not adding a new constant of my own, because the framework already provides this one. The same cleanup applies to the browser timeout timer and the media stop() call, where the explanatory comment can shrink. Other -1 period literals probably remain elsewhere and still need a search. A test only needs to confirm that TimerEnded fires once after the delay and does not repeat.